ChecklistViewModel cannot be created from the shared view model context the way the other screens are being set up. Its commands (done, abort, delete changes, delete, reset, show scanning, save), its item collections, its action sheet entries, the contact-card parser and the save lock are never prepared. The checklist page's buttons then do nothing or fail. The checklist view model should be built from the context with everything ready, so the page works as soon as it opens.

The view model already has the state it needs: fields for a save lock, a VCF parser, a mapping from checklist item ids to item view models, `readyForScan` and `preventSave`. But there is no constructor taking `IViewModelContext`, so nothing creates them or hands the context to the base class. Other view models (message list, company login, stop details, SSCC) are getting the same kind of context constructor that builds their commands through the input utilities. The checklist should follow that pattern rather than wire things up lazily or from the page, so every view model is built the same way.

In the constructor I pass the context to the base class. I create the save lock as a `SemaphoreSlim` with a count of one, so saves run one at a time. I create the parser, an empty id mapping, an empty `SmartObservableCollection` for the item view models and an empty list of action sheet items. I set `readyForScan` to true so the first scan is accepted. Each command wraps its matching `Execute…Async` method. Reset goes through a lambda, probably because `ExecuteResetCommandAsync`'s signature does not fit the delegate directly. Unlike the company login and stop details screens, none of these commands gets a can-execute check here, so nothing needs to be registered in `PropertyChangedFunctions`. I also need the `Utils.Input` namespace import, and whoever constructs this view model has to supply the context, which still needs a look.

A test should construct the view model with a context and check three things: every command is non-null, the collections start empty, and the model is ready for a scan. It should also check that two overlapping saves do not run at the same time.